The daily reward stores when the player last collected it and reads that date back on the next launch. If the phone's language or region changes between two launches, the saved date can fail to parse or can come back as a different day. Day and month swapping is one example. The reward streak then breaks or miscounts. The saved date should read the same whatever the device's culture is.

`SetRewardCollected` saves the quit time with `DateTime.Now.ToString()`. The startup code reads it back with `DateTime.Parse(lastPlayDate)`. Both calls use the current culture, and the existing comment assumes that culture is the same one used when the value was saved. That holds only while the device settings stay the same. Under en-US a date is written month first. Under de-DE the same text is read day first, so the parse either throws or yields a wrong `quitDay`/`quitMonth`, and the day-counting logic then works from that wrong date.

The smallest fix keeps the existing `ToString`/`Parse` pair and passes `CultureInfo.InvariantCulture` to both, so the writer and reader always agree. I would rather do that than switch to ticks or a custom format string, because the stored value stays a readable date string and nothing else that reads "TimeQuit" has to change its approach.

The file probably needs `System.Globalization` imported, and that still needs a check. Test helpers that write or read "TimeQuit" have to use the invariant culture as well, or they will disagree with the game. A test should run two consecutive visits under different locales, en_US and then de_DE, and confirm the streak advances normally from day 3 to day 4.